The update test file also carries a test that drives the networking layer's strict JSON parser directly. That test has nothing to do with updates, and it ties the suite to the parser's internal shape. I want the update tests to cover only update behaviour, so the parser can change without breaking an unrelated test file.

Today the test `JsonStrict_RefuseCeQueSesAppelantsNeLisentPas` calls `SolvedexJsonStrict.TryParse` on a set of inputs and expects each to be refused: two concatenated objects, a duplicate key, a fractional number, a trailing comma, a trailing comment, and an empty string. It then parses an object holding an integer array with a null plus an extra key, and checks `Member`, `Item`, `Integer`, `IsNull` and `FirstUnknownKey`. That is the only reason the file imports `SOLVEDEX.Net.Skeleton`. The rest of the file is about update files and hashing.

Moving the test into a networking test file would still pin the helper's API, not the behaviour of the code that uses it. The related test changes drop similar direct helper checks and run the seat-appearance check through the real fetch path instead. So I drop the test outright and remove the now-unused import. I still need to confirm two things. First, nothing else in the file references `SolvedexJsonValue`. Second, the refusal cases are probably covered by tests of the parser's callers; if some case is not, a caller-level test should pin it. The file must still build without the import.